In the array-drawing loop of the spin-with-mouse custom inspector, the flag marking the first depth-1 entry (the size field) is named `Per`. That name says nothing about its job and makes the delete/move row logic hard to follow. Give it a name that says what it tracks, with no change in behaviour.

The loop walks a copied SerializedProperty and starts the flag as true. The first depth-1 entry it meets is the array's size field. That branch sets the flag to false and keeps a copy of the property in `size`. Every later depth-1 entry is an element row, and the `sp.depth == 1 && !Per` check gates the horizontal layout that carries the delete and move buttons. The logic is right, but "Per" hides that the flag only means "we have not yet passed the size entry". Calling it `first` matches the comment above it, which I also update so it names the flag correctly.

This is a pure rename. The initial value, the condition and the point where the flag is cleared all stay the same. So I don't need a new test, only a check that the inspector still shows the size field once and buttons on each element. Other places may still say `Per`, so I'll search the file for any leftover references.